Pressing Default in the configuration menu resets the bindings, but the controller-mode and sound widgets keep showing their old state. The defaults' controller mode and sound settings also are not put into effect. After Default, every setting should take effect and the whole screen should show it.

Today OnButtonSetupDefault plays the UI sound, calls LoadDefaultProfile on the option manager, redraws only the key labels through LoadButtonSettings, and saves. The doc comment admits the gap: controller and sound widgets keep their previous state even when the defaults change them. So after Default, a user who had picked the phone-screen mode or turned BGM off still sees those, while the profile says otherwise. Nothing tells the cardboard controller or the audio manager that the values changed either.

The fix is to do the same apply-and-redraw steps the other option paths probably use. I'd refresh the CardboardOptionController singleton before redrawing the controller widgets so the mode is current, call LoadControllerSettings and LoadSoundSettings, then have AudioManager pick up the new option via UpdateOption. Saving stays last. I'll update the comment to match. The menu test should press Default after changing things and check that "BGM on" shows, that Cardboard aim appears, and that PhoneScreen aim does not.